Hovering over the same tooth again restarts its fall and raises the shared completion count a second time. One tooth can then finish the two-tooth task alone. Each tooth should fall and count only once, so the task needs both teeth.

Right now the pointer handler plays the "Rench" animation and starts the fadeIn coroutine on every hover. At the end of fadeIn the coroutine sets tUpperFinal's colour to opaque, increments the static done, prints it and activates CounterPart. Nothing marks a tooth as already handled, so entering it twice starts a second coroutine and adds to done a second time. The comment on the increment even says that hovering again counts again. Because done is shared and the task completes at two landed falls, one tooth can satisfy it. I'll add a per-instance isFalling flag that is set on the first hover and makes later hovers return before the coroutine starts.

The flag goes after anim.Play, so the "Rench" animation still plays on every hover. Only the fall and the count are guarded. I'm setting it when the fall starts rather than when it ends, so a hover during the fade can't start a second coroutine either. Start resets done to 0 but does not need to clear isFalling, since the field starts out false. I'll update the comment next to the increment. A test should hover one tooth repeatedly and check that done ends at 1 and the task stays incomplete until the other tooth falls.